Two spots in the SPObjects font setup are wordier than they need to be. The bold title-button font is built with a redundant double cast of FontStyle.Bold. The underlined title-button font property goes through a throwaway local before returning. The code should read cleanly while behaving exactly as it does now.

The constructor builds m_titlebtnfont from titlefontstring at 10F pixels. It wraps FontStyle.Bold in a cast to FontStyle inside extra parentheses, which does nothing because the value already has that type. Further down, a property getter creates a new Font from m_titlebtnfont with FontStyle.Underline, stores it in retval, and returns it. Both are noise. I drop the casts and return the new Font directly. Name, size, style and GraphicsUnit.Pixel stay as they are, so the resulting fonts are identical.

The neighbouring font lines also carry a `((Byte)(0))` cast. Cleaning those up would be a reasonable next step, but I leave them alone to keep the change small. The getter still allocates a new Font on every access and never caches it. I keep that as is, because caching would change who owns and disposes the object. This is purely cosmetic, so existing tests need no change. At most, a check that the underline font keeps the title-button font's family and size guards against drift.